Historical KDP data only brings back ebook, KENP and paperback figures from the per-month cache. Hardback royalties in a prior-month KDP report never reach the history. The related KDPHist store therefore under-reports units and royalties for authors who sell hardbacks. Hardback sales from historical reports should load and be counted alongside the other formats, so prior-month totals are complete.

When the historical data loads, the code clears colHistoricalEbook, colHistoricalPaperback and colHistoricalKENP. Then, for each cached month, it reads the .ebk.cache, KENP and .pbk.cache text files and adds them keyed by strReporting. A missing cache file is skipped silently. Nothing loads hardback data, so a "Hardback Royalty" sheet is dropped even if something wrote it to cache. The fix follows the paperback pattern: add a colHistoricalHardback collection, clear it with the others, and load a .hbk.cache file beside the rest. The paperback load wraps its cache path in Path.Combine(strExportFolder, …) while the ebook load does not. I keep the hardback load the same as paperback, since the two formats are close. I also update the comment that lists which formats are loaded.

Other parts still need a look. Whatever writes the .hbk.cache file must exist, the collection must be declared, and the consumer that builds KDPHist books must read colHistoricalHardback. Without those, this load does nothing. A test should put a hardback row in a prior-month report and check these: the combined book count goes up, the hardback ASIN shows its US units under PrevMonth for KDPHist, and the ebook royalty and page reads stay the same.